On the setup form, most controls do nothing when used. Clicking any of the twelve helicopter buttons (700, 500, 450 and 250 in Pro, Normal and Starter) does not select a model. Choosing a language in the first combo box shows no message. Switching the line tab does not update the page state. Clicking the settings-file combo box lists no files. The same is true of the main tab, the Read button and the hover behaviour of the file list. These controls should respond again, and the file list should show the saved setting files from C:\My_setting\3GX.

The form's event procedures are all there: ComboBox1_SelectedIndexChanged, ComboBox2_MouseClick, the twelve _NNN_Pro/_Normal/_Starter click handlers, and Line_Tab_Group_SelectedTabChanged. Each has the right signature for its event. None of them carries a Handles clause, though. Unless something else attaches them, and the designer probably does not, they are never called. That matches what users see: each control looks right but does nothing. The same gap is in the partial-class pieces for Main_Group.SelectedTabChanged, the Read button's click, and ComboBox2's MouseHover and MouseLeave. Those need the same treatment, or hover tracking through link_chk_flg and the Read path stay dead.

A second problem sits behind the first. ComboBox2_MouseClick passes Me.file_na to subGetFolderAllImageFileName, but file_na is declared with no value, so it is Nothing. Even once the click is wired, the scan has no folder to read. I will give the field an initial value of the settings folder, C:\My_setting\3GX. That is where the saved .txt setting files belong. With this value the two passes in the handler can add new names and drop the names of files that are gone.

For the wiring, I will add a Handles clause to each procedure. The other option is AddHandler calls in the form's load code. Handles keeps each binding next to its method, which is how the rest of the form reads, and it cannot be forgotten on a later code path. It does need the controls to be WithEvents fields. Designer-generated controls usually are, but _700_Pro, Line_Tab_Group and the others still need checking. The Read button handler is named Readl_Btn_Click while the control is Read_Btn. The clause has to name the control, Read_Btn.Click, not follow the method's name.

There is one edge case to check before I rely on this. If the designer or load code already attaches any of these handlers with AddHandler, adding Handles makes them run twice. For the helicopter buttons a double run is mostly harmless, since they only set state, but ComboBox1 would show its message dialog twice. A search for AddHandler on these controls settles it. The folder path is fixed, so a machine without C:\My_setting\3GX depends on how subGetFolderAllImageFileName deals with a missing directory. I still need to read that function. I am not changing any handler bodies, so existing behaviour stays as it is: ComboBox1 resets to index 0 for a cleared selection, and Line_Tab_Group leaves qq alone while next_click_Flg is set.

The helicopter handlers depend on order. button_back_image must be set before Disable_Other_12_Button, which reads it to decide which button to highlight. The existing bodies already do this, so once they are wired the highlighting should follow the click. The code is size index times four plus the variant, where Pro is 0, Normal 1 and Starter 2, and the same value goes into User_Heli_Type.

A test should click each of the twelve buttons and check that button_back_image and User_Heli_Type both equal the expected code: 0, 1 and 2 for 700, 4 to 6 for 500, 8 to 10 for 450, and 12 to 14 for 250. It should also check that each fires only once. It should pick "English" in ComboBox1 and expect msgbox_num to be 1, and clear the selection and expect index 0 with no dialog. For ComboBox2, it should place .txt files in the settings folder, click, and find their names listed, then delete one, click again, and find that name gone. Finally it should change the line tab with next_click_Flg true and false and confirm that qq moves only in the second case.